The part of the plane report that describes the nearest runway and the sounds now playing is harder to read than it needs to be. It finds the nearest runway's Transform, turns it into a GameObject, and then reaches back through `.transform` for position and axis. The volume of each sound has zero added to it before formatting, which serves no clear purpose. I want this code simpler, and the report must look exactly the same: the same runway name, distance, bearing, height above the runway and axis, and the same sound names and volumes.

Right now the runway lookup searches every Transform for names starting with "Runway(Clone)" and sorts them by distance to the plane. It takes the first one and converts it to a GameObject with `?.gameObject`. The report line then reads `runway.name`, `runway.transform.position` and `runway.transform.right`. Everything used here also exists on the Transform itself: the name, the position and the right vector. So the GameObject step only adds a hop out and a hop back. I'll keep the result as a Transform and read `name`, `position` and `right` from it directly. The null check keeps working the same way, because `FirstOrDefault()` gives null when no runway exists. I could keep the GameObject and leave the rest alone, but that would keep the round trip I'm trying to get rid of.

The sounds line passes `a.volume + 0f` to `N`. `AudioSource.volume` is already a float, so adding `0f` changes neither the type nor the value for any normal volume, and the formatting helper probably takes a float anyway. I'll pass `a.volume` directly. The only case where adding zero changes anything is a negative zero, and a playing source's volume should never be that. So the printed text should not change.

Nothing else in this method depends on `runway` being a GameObject, because the variable is local. The other parts of the report are untouched: the route and radar text, the weather lines and `Place`/`Bearing`. A check should compare the report before and after in a scene with a runway and in one without: the runway line appears or is left out in the same way, with the same numbers. It should also confirm that the sounds line still lists the same names and volumes.